The developer cheat window and several other screens loop over game enums, but each enum ends its loop with a different end marker, depending on where the code was written. This makes loops hard to read and easy to get wrong. The "give resources" cheat shows the cost: it stops before AlienBioTech, so that type and every type after it never receive the 100000 grant. I want every enum to stop its loops at one consistent end marker. The resource cheat should grant every real resource type from Cesium onward. The race, building, event, disease and achievement loops should still cover the same members as before.

Right now the developer hijinks window walks several enums with open-ended for loops. Each loop starts at the first real member: Cesium, Acutian, SolarShield, PatritotismRises, MaggotPox or OPCombatDifficulty. All but the Cesium loop then run while the value stays below Z_END. Other files end the same kind of loop at ArrayLength, Count or Length_NonImmaterial. Often the enum is the same one, such as RaceType. Nobody reading a loop can tell whether those markers mean the same slot. Swapping one for another is therefore a guess.

The resource cheat is the clearest case. Its loop runs from Cesium while the type is below AlienBioTech, and its own comment says AlienBioTech and everything after it get nothing. That is a silent gap in a tool meant to fill every stockpile. It probably comes from the lack of an obvious end marker for PlanetRawResourceType, so someone chose a real member as the bound. Once there is one agreed end marker, the cheat can run to it and the gap closes.

I am giving each affected enum a single end sentinel, Length, and pointing every loop at it. I could leave Z_END in this file and only fix the resource loop, but then the inconsistency stays in every other file that touches these enums. I could also make each enum's member count the bound. That would break the loops that start above zero on purpose, such as Population starting at Children1 and RCI starting at Economic. Those still need an exclusive upper sentinel of the enum's own type. Keeping the start values and only changing the bound leaves those ranges alone. The unused Lidgren.Network import goes as well, since nothing in this window uses it.

The edge cases are about where Length sits in each enum definition, which I am changing alongside this. For RaceType, NodeBuildingType, NodeEventType, DiseaseType and AchievementType, Length has to take the exact slot Z_END held. Otherwise the dropdowns and the "complete next achievement" button start offering members that were not offered before, or drop ones that were. RaceType is tricky because Length_NonImmaterial was used in the racial power grid. If Length and Length_NonImmaterial were different positions, that tooltip's range changes. I need to check the enum definition to confirm the immaterial races are placed so that this is intended. For PlanetRawResourceType, I need to confirm that every member from AlienBioTech up to Length is a real resource. The node storage should accept AddToStoredResourceAmount for each one without hitting an array sized to something smaller.

Beyond this window, every use of Z_END, ArrayLength, Count and Length_NonImmaterial on these enums has to move to Length, or the build breaks. That covers MetaMapNode's reset loops, the contracts window dropdowns and the racial power grid. Some of those files also drop now-unneeded using directives. Arrays or dictionaries indexed by these enums that were sized from the old markers probably need the same rename. I still need to look through them.

A test should pin down that the resource cheat leaves every type from Cesium up to, but not including, Length, with AlienBioTech in that range, holding at least 100000 more than before. The race, building, event and disease dropdowns should contain exactly the members they contained before. The achievement button should still complete only the first unfinished achievement in enum order, and do nothing once all are complete.